When the program starts minimized to the tray and someone launches it a second time, the running copy should bring up its window. Today that does not happen: a form that started hidden and was never shown cannot take the second launch's request, so nothing appears. The user just sees a tray icon that ignores them. A second launch should reliably show the window whether or not it was ever opened, and exiting from the tray should still end the program cleanly.

When ControlForm is built with the start-in-tray flag, it sets Opacity to 0, shows the balloon and is never shown. So it never gets a window handle. A second launch goes through ActivateFromSecondInstance, and that call comes from another thread and marshals with BeginInvoke. BeginInvoke needs a handle on the form, so that path fails for a form that was never shown. ExitApp already works around the same gap: after Close, it calls Application.ExitThread when IsHandleCreated is false, because there is no handle for Close to end the message loop with.

I'd rather fix the cause than add another workaround for it. I'll call CreateHandle in the start-hidden branch, right after the balloon, so the form always has a handle to marshal onto. The ExitThread fallback in ExitApp then becomes dead code, so I'll drop it and let Close end the loop the same way in both start modes. I still need to look over the other spots that check IsHandleCreated or assume a hidden form has no handle.

The test builds a tray-started form, calls ActivateFromSecondInstance(false) from a Task.Run thread, then pumps until Visible is true, and closes with ExitApp. The other form test should also call ExitApp so it doesn't leave its form hanging. One catch: under Mono, every WinForms SynchronizationContext.Post goes through a single control made on the first UI thread. A fresh STA thread per test would leave that control stranded on a dead thread. So OnUiThread should queue work onto one long-lived background STA thread, wait on an event for each item, and rethrow any failure. That matches how the program itself runs.